When a firmware transfer through WriteDDC gets no answer, callers such as firmwareutility cannot rely on the error being reported. The error state they see can be left over from an earlier call. The failure of this transfer should always be reported.

At present, the firmware write path in each comm class computes Ec from isError() after sending, but never stores it in ErrorCode. Anything that inspects ErrorCode after WriteDDC therefore sees whatever a previous call left there. In the register-write methods, ErrorCode is assigned, but only after ErrorMessage has been set. If code reacting to ErrorMessage reads ErrorCode, which is probably how firmwareutility decides Finish and Error, it reads the old value.

I could have firmwareutility re-query the outcome, but fixing the source is simpler. In every class I assign ErrorCode = Ec right after isError() and before any message handling, so anything that sees a new ErrorMessage also sees the matching code. The test should open a ModbusTcp that gets no answer and preload ErrorCode with a leftover non-OK value. It should clear firmwareutility.Finish, call WriteDDC, and assert that both Finish and Error are set.